The test helper that runs a panel handler and collects MessageBox texts closes only MessageBox windows. When a handler opens another modal dialog, such as a folder picker, the test hangs. Each test that does this then needs its own cancel timer. The helper should dismiss any modal dialog itself, counting it as cancelled.

At present the timer in MessageBoxes ticks every 50 ms. On each tick it picks out the open forms whose type name is "MessageBoxForm", reads their private msgbox_text field into the list, and closes them. Any other modal form stays open, so a handler like btnSelPath_Click blocks until something else closes it. The MySQL panel test works around this by wrapping the click in its own Timer that closes every form with Modal set.

I'll widen the helper's filter to f.Modal. I'll read msgbox_text only when the type name matches "MessageBoxForm", since other dialogs probably lack that field, and I'll close every match. Closing a dialog this way cancels it, so I'll say that in the summary comment. The returned list should still contain only MessageBox texts in order. A MessageBox is probably modal too, so those texts are likely still collected. The test's local timer and its System.Linq import can then go. The test should still confirm that cancelling keeps "/tmp/vps-mysql-bak" in txtDataBakePath.